The header comments in the CRIF36 generated service types say that "034" and "058" use these members. A reader cannot trace those bare numbers to a consumer. The comments should name the consuming namespaces instead, so anyone editing the generated types knows which code depends on them.

The comment at the top of the OrderCheckServicePort request types says its members are set by "034's CrifSoapHelpers and requesters". The client file uses the same bare label, "034", and the shared types file uses "034" and "058". Those numbers mean nothing in the code itself. Someone regenerating or trimming these svcutil types can't tell which callers to check. I'll replace each label with the full namespace of the consumer: Garnodex.Services.UVST.ZENSATRO.Crif where 034 appeared, and Garnodex.Excerpts.CRIF for 058. A full namespace can be searched for directly, which is why I prefer it to a short nickname.

This is a comment-only edit, so the attributes, XmlType namespace and generated members stay as they are. The wording in the request types still names CrifSoapHelpers as one of the setters, now alongside the requesters' namespace. The client and shared-types headers need the same change so all three read consistently. I'd grep for any other "034" or "058" references in the CRIF36 folder. No test is needed beyond a build confirming nothing else changed.